State names and analytics event names are scattered through the code as bare string literals: "Game", "GameEnd", "Splash", "ScoreBoard", "Sync", "Default", and event names such as "extra", "skip", "gameStart" and "leaderboard". A typo in any of these compiles fine and fails silently at runtime. It either switches to a state that doesn't exist or sends an event under the wrong name. I want every state transition, every state's own name, and every analytics dispatch to refer to one shared, compiler-checked definition, so that a misspelling becomes a build error and renaming is safe.

Today GameState passes "Game" to its base constructor. It calls AppController.Instance.SetState("GameEnd", ...) from three places: the rewarded-video closed handler when no extra ball was rewarded, the interstitial's OnAdClosed, and the no-interstitial branch. It dispatches "extra", "gameStart" and "skip" through Analytics.Instance.Dispatch. Each state's base constructor names itself the same way, and each caller that switches state types that same name again, so the two spellings only match by convention. Nothing checks that, which is why I want the names defined once.

I'll put the state names as constants on AppController, since that class owns SetState: GAME, GAME_END, SPLASH, SCORE_BOARD, SYNC and INIT. The analytics names go on Analytics as EXTRA, GAME_START, SKIP and LEADERBOARD. An enum is another option, but SetState and the AbstractState constructor take strings, so string constants keep those signatures unchanged. The values have to stay byte-identical to the current literals. That matters most for INIT: InitState registers itself as "Default", and whatever AppController uses to pick its starting state probably relies on that name, so INIT must still equal "Default". The analytics values must also stay the same so the reported event names don't change for existing dashboards.

Other callers need the same treatment: SplashLayout, FirstSplashLayout, GameEndPopup, BallEndPopup, SettingsPopup, GameLayout, ScoreBoardPopup, and the Init, Sync, Splash and ScoreBoard states. The data passed to SetState, such as "splash" and "score", is the target state's argument rather than a state name, so I'll leave it alone. FxPlayer clip names and layout event names are out of scope. A test should confirm that each constant equals its old literal, and that every registered state's name resolves through SetState.